When the device closes the TCP connection partway through a STX/ETX reply, the reader does not report a clean failure. It needs to reject truncated replies with a clear end-of-stream error, and a test should cover that case.

Today ReadChar returns the cast of _stream.ReadByte() straight away. At end of stream ReadByte gives -1, and that becomes the char '\uFFFF'. The reply parser then sees it as just another character and keeps going, so a connection that drops mid-frame shows up later as a misleading framing or checksum error, or as something worse. I check the byte before casting and throw System.IO.EndOfStreamException when it is negative. That is the standard exception for this case, and callers can tell it apart from the StxEtx protocol exceptions. A sentinel char would leak into the parsing logic, so I am not using one.

In RejectsFaultyReplies I add an optional closesMidReply parameter, defaulting to false so the existing InlineData rows are unchanged. The new case builds a valid ACK frame for "100E", computes the BCC, and then drops the last two characters (ETX and BCC) before the peer sends it and closes. The test then asserts that EndOfStreamException is thrown.